Settings in App.config's appSettings can be read but not written back by the application, and a value edited on disk is not picked up while the program is running. We need to save individual keys from within the app and always read the current file contents, so that changes apply immediately without a restart.

Today GetConfig returns ConfigurationManager.AppSettings[key], falling back to an empty string. That collection is loaded once and cached for the process, so a value saved to the file later is not seen until restart. There is also no way to write a key. I'll open the configuration file every time through OpenMappedExeConfiguration, pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Both reads and writes then go through the same file. The other way would be ConfigurationManager.RefreshSection("appSettings") after each save, but that leaves reads tied to the cached collection and to whether the refresh has run. Mapping the file directly keeps the behaviour clear, and a little file I/O per read is acceptable for settings.

GetConfig must still return an empty string when the key is missing, so I check the KeyValueConfigurationElement for null. SetConfig removes the key and then adds it, which handles both new and existing keys, then saves with ConfigurationSaveMode.Modified. Callers that want to persist settings will probably need to switch to SetConfig; that still needs a check. A test should do a SetConfig followed by GetConfig and get the new value back without a restart, confirm that overwriting an existing key leaves a single entry, and confirm that a missing key gives an empty string.